LandHelper is hard to read. Its database context field has an unclear short name, so every query and the save in updatePrice read oddly. getLuType takes a parameter named as if it were a document type, though the value is a land-use code from 1 to 5. The building listing also casts fields that are already plain integers. We want the helper to say what it means: a clearly named context, a correctly named land-use parameter, and no pointless casts. Behaviour, query results and saved prices must stay exactly the same.

LandHelper creates its own DatabaseContext in the constructor and keeps it in a field called ccm. Every lookup reads from it: getLandByDoc, getLandByPC, the building join with BuildingType, getBUsedPDS, getLandUsedByLuid, getLandUsedPDS, and updatePrice, which finds the Land row, updates each Landused row and calls SaveChanges on it. The name ccm says nothing about what the field holds, so I am renaming it to context. It is a private field, only used inside this class, so the rename stays local. The summary comment about each helper holding its own context already uses the word "context", and the new name matches it.

getLuType has the same problem. Its parameter is called doc_type, but the summary says it maps the codes that getLandUsedPDS uses: 1 agriculture, 2 living, 3 other, 4 waste, 5 mixed. That is a land-use code, not a document type. A reader meeting doc_type could easily pass a document type in by mistake. Renaming it to lu_type fixes that. The comparisons, the returned strings and the empty-string result for null or out-of-range values all stay as they are. Positional callers are unaffected. Anything that passes the argument by name as doc_type would stop compiling, though, so I need to search the project for that before I finish.

In the building loop, build_year, b_material and bid are each cast with (int) before use. I am dropping those casts. They only make sense if the projected fields are nullable, and for this to work they must already be non-nullable int in the anonymous type built from the GroupJoin. The compiler settles that question. If any of them were int?, taking the cast away would fail to build rather than quietly change behaviour, so a clean build confirms the casts did nothing. I am leaving the rest of that loop alone: the year arithmetic, the all_area handling and the per-building call to getBUsedPDS. The comment already notes that this call runs one extra query per building. Changing that would be a behavioural change, not a cleanup.

I considered going further. I could rename the local dat variables or fix updatePrice's handling of a missing lid, which its comment says throws when Find returns null. I chose not to mix those in. Keeping this change to names and redundant casts makes it easy to review as behaviour-preserving. The Landused.Update plus SaveChanges inside the loop stays as it is, now going through context.

Nothing outside this file should need edits, because the field is private and the method signatures keep their parameter types. The only exposure is named arguments to getLuType, as noted above. I also want to look for reflection or string-based references to ccm, though that is unlikely in this helper.

For tests, the goal is to pin behaviour so the cleanup provably changes nothing. getLuType should return the five expected strings for codes 1 to 5, and an empty string for null and for an out-of-range value such as 0 or 6. updatePrice should, for a Land with a numeric price, write price_per_wa, total_wa and total_price on each Landused row through the shared context. For a non-numeric price it should set every row's total_price to 0. A building-listing test with a known build_year, annual and material should produce the same count_year and area strings as before.